Every series is drawn with the chart's gallery, and its marker shape and size cannot be set from the public API. Users want to give one series its own gallery, such as a bar series in a line chart, and to set a series' marker shape and size. These should be reachable through the chart's Series collection (for example chart.Series[1].Gallery = Gallery.Bar), and the chart should paint each series accordingly.

Today PaintSeries(RenderContext) takes WV.m_pGalleryType and WV.m_nGalleryIndex for the whole loop. A series' Gallery getter only returns the chart-wide m_nGallery, and it has no setter. The marker shape and size live in internal fields (m_nMarkerShape, m_nMarkerSize), so there is no public way to set them. Tests reach series attributes through hu(null, s, MultiFlag.UseDefaults). I plan to expose Series (WX) on the chart. On SeriesAttributes I plan to add a Gallery setter that records its own gallery object and index under MultiFlag.OuterMark, plus public MarkerShape and MarkerSize properties. When any series carries OuterMark, the painting entry point runs one pass of the loop per distinct gallery, in series order. In each pass, series whose gallery differs from the pass's gallery are hidden. Galleries with HasMarker go in a second sweep so that lines and scatter land on top of bars. I prefer this to letting a single gallery type branch per series, because each gallery keeps its own layout. GalleryProperties and the series count should use the series' own GalleryIndex. An invalid gallery number should throw ArgumentOutOfRangeException.

The tests should pin down two things. First, a circle marker of size 8 colours a pixel 6 above the point's centre but leaves the corner (x−6, y−6) unpainted. Second, a bar series mixed into a line chart fills from near zero up to its value at the point's x+6, leaves x=1.5 clear, and the line still shows over the bar. I also plan to switch the existing second-axis test to use chart.Series.